The LUTTableID enum members have inconsistent names. Some are ALL_CAPS, some are singular and others plural, and some names are unclear, such as QMonitorDSAd and RestrictionAccessTable. The members should have consistent, descriptive names, and every remoting class that reads or writes lookup-table items should use them, so that the code is easier to read and maintain.

In this class, the restricted-access list is read through lookup.GetItems(LUTTableID.RestrictionAccessTable). A new LookupTableModel record is stamped with the same member cast to int, and that only happens when no existing record is found. The enum is being renamed across the board. Examples are RoutingRule to RoutingRules, CARD_CAPTURE_PROFILES to CardCaptureProfile, VISITING_BADGES to GuestBadge and USER to UserPref. Once RestrictionAccessTable becomes RestrictedAccess, this file stops compiling. So I update both references in place, the read path and the new-record path, and leave everything else alone.

This should be a pure rename. The numeric value behind the member has to stay the same, or the rows already stored under the old tableID would be orphaned. That is the thing to check in the enum definition. It is also the thing a test should lock down: it should assert that the integer value of each renamed member matches the value it had before the rename. Every other remoting class that uses the old member names needs the same update, and a full build will catch any I miss.